The create-file page has three problems. It saves a new file into the folder given by the `treeid` query value without confirming that the logged-in user may add files there. The close button writes `treeid` into inline script without escaping it, so odd characters can break the script. Choosing a person does not select that person's department in the department dropdown. Saving should stop with a status message when the user lacks the add right, and the other two should work properly.

The save handler checks the session and sends the user to relogin. After that it goes straight on to work out the save path and store the file. It never calls `document.checkFileRight` for the target folder, so anyone who reaches the page can add files anywhere. Right after the session check I'll parse `Request.QueryString["treeid"]` with `int.TryParse` and call `checkFileRight(logid, addTreeId, "adds")`. If the parse fails or the check returns false, I set `lblState.Text` to the "no permission to add files" notice and return. A missing or non-numeric `treeid` then ends in the same clean stop instead of an exception further down. `checkFileRight` takes an int folder id, so parsing first also fits its signature.

In `Button4_Click` the raw `treeid` is concatenated into a single-quoted JavaScript string. I'll pass it through `HttpUtility.JavaScriptStringEncode`, which needs a `using System.Web`. That keeps a quote or backslash from ending the literal early, and the normal redirect stays the same. The people-change handler looks up the person's `dept` but then loops over `dpdpeople`, the very list just used. It should loop over `DropDownList1`. Since a dropdown allows only one selection, I'll call `ClearSelection()` before marking the match. Tests should check three things. A user without the add right on the folder gets the notice and no file is saved. A bad `treeid` is rejected. Selecting a person moves the department list to their department.